When an attribute is mapped from the catalog into its relational form, its own numeric id is looked up as a generic object. Its owning entity and any related entity are looked up as generic metadata. These lookups should use the attribute and entity kinds that the other adapters now use. Otherwise attribute rows can get ids, or links to entities, that don't match what the rest of the post-deployment mapping produces for the same GUIDs.

Today `MapFromCatalog` resolves ids through `IRelationalObjectUtil.GetRelationGuidId` with two different table kinds. `IdAttrib` uses `TableType.Object` with `obj.Id`. `IdEnt` uses `TableType.Metadata` with `obj.ParentId.Value`. `IdEntRelated` also uses `TableType.Metadata`, but only when the related-entity string is non-empty. These are coarse categories. Since the GUID-to-id lookup is keyed by table type, an attribute or entity can probably resolve differently here than in other adapters. The attribute mapper resolves the same things through `RelationGuidId.GetId` with `TableType.Attrib` and `TableType.Entity`. The entity-values adapter now passes `TableType.Entity` for `FinalEnt`, and the process adapters are moving to plain names like `Entity`, `Workflow` and `Task`.

The fix is to keep the same calls but pass `TableType.Attrib` for the attribute and `TableType.Entity` for both entity references. That puts this adapter on the same vocabulary as its siblings. Adding a translation layer for the old kinds would keep the ambiguity alive, so I'm not doing that. The rest of the behaviour stays as it is: the null result when the related entity is empty, `IdContentType` keeping the raw GUID, and the `InvalidOperationException` from `ParentId.Value` when there is no parent. I still need to check whether `Object` and `Metadata` have callers elsewhere before touching them. A test should use a mock `IRelationalObjectUtil` and assert the table type passed for each of the three lookups. It should include one case with a related entity and one without.